In the log search form, pressing a key in the log-file search box or the error-type search box does nothing special. Users expect that typing a search and hitting Enter runs it, without having to reach for the mouse. This matters because searching logs is the main thing the tool is used for.

This is the designer code for the form. FileText and TypeText are configured with a tab index and tooltips. The tooltips say searches must be 5 letters or more, use 'Contains' and are case sensitive. Neither box has a KeyDown subscription, so keyboard input only edits the text. I'll hook KeyDown on both boxes in InitializeComponent, pointing to FileText_KeyDown and TypeText_KeyDown. Those handlers have to be written in the form's code file, probably to react to Enter and run the same search the existing button path uses.

I'm wiring each box to its own handler rather than one shared handler. That is because each box filters on a different field, and the handler should call the matching search. A test should check that Enter in each box triggers its own search. It should also respect the 5-letter minimum, and other keys should still type normally. Elsewhere in the project I'm also replacing manual backslash splitting with Path.GetFileName and Path.GetDirectoryName.